The pointer types for the native list structures have short names like bc, bb, hg, ba and eu, which say nothing about what they hold. That makes the line, hatch and projection signatures hard to read and easy to misuse. They should have names that state their element type.

Today GetDashLine, GetHatchLine, ProjectionTo2D and ProjectionToPlane in this class take bb* and bc* pointers. The callers in the other files show that bc is the list of DPOINT3 values: it has pList and nVertex. bb holds the dash pitches. hg is an int list with nCount and pData, ba is an unsigned list, and eu is a char list. I plan to rename these to Point3Array, DoubleArray, IntArray, UIntArray and CharArray. This is only a rename. Field names, the byte-offset access in Module1 helpers like diy, diz and dju, and all return values stay as they are. The stub bodies here keep returning -1 or 0.

Keeping the old names as aliases beside the new ones would leave two spellings in use, so I'll rename everywhere instead. The type declarations themselves and every use must change together in one step. That includes the VVL_Line wrappers, the edit-log helpers with their (hg*)null casts, and the Module1 list helpers. Some of those uses are probably in files I haven't opened yet, so I still need to search for them. The test is that the build succeeds and existing behaviour is unchanged. A simple check is that the GetDashLine and GetHatchLine overloads still resolve and that the pointer casts on null still compile.